The generated Caché proxy class in the GarlaRio.SD namespace still tells the client library what each server call returns using the older `CacheReturnType` names (Void, Status, Numeric, String). The other generated proxies in the solution are moving to the client's `ClientTypeId` identifiers, and this file should follow so the whole solution is consistent with the client library in use. Every class method and property getter must still return the same kind of value it does today: void, status, integer for `%IsA`, or string for the printer and tray properties.

Every server call in this file follows the same pattern. It gets a `CacheMethodSignature` from the connection, calls `SetReturnType` with a member of `global::InterSystems.Data.CacheTypes.CacheReturnType`, adds the positional arguments, runs `RunClassMethodS` or `GetPropertyS`, and casts `mtd.ReturnValue` to the matching return-value class. `%ComposeOid` uses Void. The `%DeleteExtent`, `%KillExtent` and `%SaveIndices` overloads and the `…IsValid` methods use Status. `%IsA` uses Numeric. The property getters and the `DisplayToLogical`/`LogicalToDisplay` helpers use String. The companion proxies in GalleVex.Talvitro.SD, VelleLor and elsewhere are being moved onto `ClientTypeId`, so this file has to use the same identifiers.

The mapping is mostly one-to-one: Void becomes `tVoid`, Status becomes `tStatus`, and String becomes `tString`. Numeric is the one that needs thought. The comment on `%IsA` says the return type and the `CacheIntReturnValue` cast must change together. So the new id has to yield an int return value, and `tInt` is the right choice. `tDecimal` would break that cast. The other files make the same choice for `%IsA`, turning their Boolean or Integer into `tInt`. That comment still says "Numeric" afterwards, and it probably needs rewording so it does not point at a name the file no longer uses.

VelleLor casts with `(int)ClientTypeId.tVoid`. GalleVex and the property-getter file pass the enum member directly. I follow the direct form because it matches the shape of the generated code here. It only works if `SetReturnType` has an overload that takes `ClientTypeId`, or one that takes a type the enum converts to without an explicit cast. I need to confirm that against the client assembly the project references. I also write the qualifier without the `global::` alias, as the sibling files do. Inside `namespace GarlaRio.SD`, the name `InterSystems` resolves through normal lookup, so it reaches the root namespace unless something named `InterSystems` exists under `GarlaRio` or `GarlaRio.SD`. That is probably not the case, but I should check, because the old `global::` prefix guarded against exactly that.

Nothing else in the call sequence changes. The argument order, the by-reference flags on `deletecount` and `instancecount`, the read-back of indexes 1 and 2, the property name strings passed to `GetPropertyS`, and the return-value casts all stay the same. The Void `%ComposeOid` call still reports failure only through exceptions, so that behaviour is unchanged.

The visible hunks stop at the ArKDrucker helpers, and more of the file likely follows. Every remaining `CacheReturnType` reference in this file, and in the other proxies that are not yet converted, needs the same treatment. A leftover reference would either mix the two identifier families or stop compiling, depending on whether the old enum is still available. A search for `CacheReturnType` across the solution will show what is left.

A test should check that the project compiles. Against a live namespace, it should then check four things. `%IsA` on its own class returns an int that `CacheIntReturnValue` accepts. A string property such as `Mandant` or `FaxDrucker` reads back the stored value. `%SaveIndices` in each overload, and `ArKDruckerFolgeIsValid`, return a status rather than throwing on the cast. `%ComposeOid` completes without a return value. If `tInt` or `tStatus` were mapped wrongly, the casts would fail at run time even though the code compiles, so these checks need to run against a real server.